Several places in the air-operations view logic test, set and clear counter flags using bare numbers such as 134217728, 65554, 4096, 131072 and 18. Nobody can tell from reading them which state is being checked, and it is easy to mix up the two flag sets, since the same value 4096 means one thing as a normal flag and another as an extended flag. The flag checks should read by meaning (on runway, AI mission, dispensing chaff, crashed or in hangar, and so on) using the counter's existing named flags, with no change in behaviour.

Right now the code asks MapModel.Counter about its state through HasFlag, HasXFlag, AddFlag and DelFlag, always passing integer literals. The comments around them hint at intent ("for flights with this flag, the hot point moves back to the flight", "counters with certain flags set"), but the numbers don't say what they are. This covers the order-eligibility check, the altitude toggle, the flight label builder, the cyber mission prefix, the chaff dispensing toggle, the engine sound gate and the hot-point reset. The real risk is the two parallel flag spaces: HasFlag(4096) and HasXFlag(4096) sit a few lines apart in the label code and mean different things.

MapModel.Counter already exposes named constants for these states. That includes XAIMission, XLowFlying, XOnRunway, XOnGround, XIsDispensing, XCrashed and XInHangar for the normal set, and XXPackageLead, XXPackageMember, XXOutOfCom, XXRadiation and XXC3Failure for the extended set. So I only need to replace the literals at each call site. I am not adding new helpers or wrapping the checks in descriptive methods. That would be a wider refactor, and the calls stay readable once the names are in place. The X/XX prefix also makes it obvious which method each constant belongs with.

The composite masks need care. 65554 has to become the OR of the three extended failure conditions, and 18 the OR of crashed and in-hangar. I have to confirm that the bits of those named constants add up to exactly these values. I also must not change whether HasFlag or HasXFlag treats a multi-bit mask as "any" or "all". The same combined value is passed either way, so the semantics carry over, but I should check the constants' type. If they are plain ints, the OR yields the same integer. If they are an enum, the existing method signatures have to accept it without changing the comparison.

Each single-bit replacement also has to be checked against the existing definitions. 134217728 should be XAIMission, 128 XLowFlying, 4096 XOnRunway in the normal set, 2048 and 4096 the package lead and member in the extended set, 4 XOnGround, and 131072 XIsDispensing. If any name turns out to hold a different value, this becomes a behaviour change rather than a cleanup, so I will compare every constant to the literal it replaces. No other file should need touching, since the constants already exist.

A test should pin down that each named constant, and each of the two OR'd masks, equals the old literal exactly. That guarantees behaviour didn't shift. At the behaviour level, a few cases are worth covering. A counter flagged as an AI mission, or carrying any of the three extended failure conditions, is still refused in the eligibility check. The chaff toggle still adds dispensing only when TotalChaff() is non-zero and always removes it. The engine sound is still suppressed for crashed or hangared counters. The label still shows the runway tag and the PL/PM markers from the correct flag sets.